The survival mode cannot be exercised in our built test scenes. The generated mission level holds only the campaign content: the flying camera, one triggered attack wave of enemy planes, the bonus manager and the mission victory. Nothing in it drives survival play. Because the survival mission plays a mission's level, starting one gives a run with no survival attacks at all. We want the built level to also carry a minimal survival setup: one group holding one attack. Then a survival run sends enemy planes, and a test can show that it does. Campaign play must stay as it is.

BuildLevel currently puts one attack_spline straight onto the "attack_01" trigger, which sits at z = 100 under the triggers. It gives the attack three attackers and the scene's enemy plane. It also builds a "path" child with a Spline whose three point children get world positions through transform.position: (-80,0,260), (0,0,200) and (80,0,140). So the path is pinned in world space, not to the wave object that owns it. The level has nothing for survival. A survival mission that loads this scene finds no director and no attack groups, so it never sends anything.

The need is a survival director in the level. I plan a root object "gameplay_survival" with GameplaySurvival on it, a "01_group" child with SurvivalAttackGroup, and under that a "01_attack" object carrying an attack. I'm keeping it at the scene root rather than under the triggers. The director is not something the camera runs as it passes, and it should switch itself off in the campaign, so it does not belong among the triggers.

Two attacks with the same shape argue for one helper that builds "three enemy planes along a path" onto any object. Copying the inline block would also copy the world-space pinning, and that is wrong for the survival attack, which sits somewhere else in the hierarchy. So the helper sets the path points with localPosition, which makes the path move with its owner. I shift the points by −100 in z to (-80,0,160), (0,0,100) and (80,0,40). Under the wave at z = 100 with no rotation or scale, they land on exactly the world positions the campaign wave had before. The campaign wave's flight path therefore stays the same. Only the survival attack's path moves, relative to wherever its group sits, which is probably at the origin.

For edge cases, the campaign must not gain extra planes. That relies on the director turning itself off outside survival, and I should confirm it really does. In the other direction, whether the "attack_01" trigger also fires during a survival run, and whether that matters, still needs a look. Both attacks share the one enemy_plane template, so its settings affect both. The doc comment on BuildLevel also has to describe the new pieces: the enemy plane whose copies the attacks send, and the survival director with its single group and attack.

Other parts need work too. The main menu in the built scenes needs a survival button that opens the survival map, otherwise a test cannot reach the mode through the UI. The test should drive the real flow: the main menu's survival button, the survival map's Japan 1-1 entry, the next buttons, and play on plane selection. It should check that globals.IsSurvival() holds and that the loaded level is the mission's scene. After running the engine long enough, it should check that GameplaySurvival.s_instance exists, that EnemyManager reports active enemies, and that no exception was raised.